The send paths in the socket client wrapper check the result code from the Crestron client by casting both sides to int before comparing. This is noisy and hides intent. The checks should compare the SocketErrorCodes values directly and keep the same behaviour.

In both the synchronous send and the SendDataAsync path, the code takes the SocketErrorCodes value returned by _client and tests it against SocketErrorCodes.SOCKET_OK with both operands cast to int. Both operands are already the same enum type, so the casts add nothing. C# supports == and != on enum values directly, and the result is identical to comparing the underlying integers. I am dropping the casts so each check reads as what it is: "did the send succeed?"

Behaviour must not move. The sync path still sets theResult to theData.Length only on SOCKET_OK, and leaves it at zero otherwise. The async path still clears success on any code other than SOCKET_OK. No other file needs touching.

Existing tests for these paths should pass unchanged. One test should cover SOCKET_OK giving the full length (sync) or success (async). Another should cover a non-OK code giving 0 or failure.